Opening a saved error from the error-management screen brings up the generic error screen rather than the one meant for saved errors. Stored errors should open in the saved-error view, so the user sees the recorded error there with the handling that view provides.

StartShowErrorActivity builds an Intent aimed at ShowError and passes the stored Error's message, stack trace, exception type and Id under MessageKey, StackTraceKey, ExceptionTypeKey and ErrorIdKey. The extras are correct, but the target is the generic screen, so a saved error never reaches ShowSavedError. I could instead add a flag extra that makes ShowError switch into saved-error mode. But a dedicated ShowSavedError activity already exists, so pointing the Intent at it keeps the two cases separate and adds no new key.

ShowSavedError probably builds on ShowError and reads the same extras through it. That lets the key names stay exactly as they are, and I'll update the comment to say the keys are read through ShowError. I still need to check that ShowSavedError is registered as an activity and can be reached from this class. A test should confirm two things: the started Intent's component is ShowSavedError, and all four extras, ErrorIdKey included, arrive carrying the Error's values.